The test suite only drives the game through the keyboard, so the menu's game-pad controls are never tested. A test should press real pad buttons and check that D-pad down picks Hard difficulty, Y shows the controls, and Back exits the game.

The driver these tests use can only press keys, so the pad paths in the menu are never exercised, and a broken pad binding would go unnoticed. MonoGame reads pads through SDL. I plan to create a virtual SDL joystick from the driver, register it with GamePad through its non-public AddDevice, and map each Buttons value to a button index in a fixed array. The triggers are mapped to axes 4 and 5. A PressPad helper holds the buttons for one step and then releases them for another, which matches how key presses work. Dispose closes the devices and detaches the joystick so that later tests start without a pad.

The test presses DPadDown and asserts that Game1.gameDifficulty is Hard. It then presses Y and reads the menu's ShowControls field through MenuField. Finally it presses Back and asserts Game1.exitGame. Whether Start also begins the game probably still needs a separate check.